When a player ticks "don't ask again" on the download reminder, the game stops fetching new data entirely: outdated or missing bundles are never downloaded, so the player is left on stale content with no way forward. The option should only suppress the question. Such a player should get the update automatically, once per start. Separately, when a download fails, the size and file-count panel stays on screen after the player chooses Later, and it should be hidden along with the rest of the progress display.

Today the check loop runs only while aNeed is non-empty and TReminderManager.IsNoMoreRemind() is false. So once the player asks not to be reminded, the loop never starts, nothing is downloaded, and the cache keeps whatever version it had. "Don't remind me" has effectively become "never update". The fix is to treat the flag as skipping only the reminder UI. Inside the loop I decide whether to ask. If I ask, the Init/wait/Free flow runs and "Later" still breaks out. Otherwise I go straight to Download.

The loop exists so that a failed download asks again. An unasked player has no way to stop a retry, so a broken archive or a server that is down would loop forever without ever pausing for input. For that case I stop after one Download attempt, which means one try per start. The alternative of dropping the loop or retrying quietly either changes the asked path or risks spinning. The failure path calls UpdateFail and Clears MLoadUI but leaves mLoadInfoUI active, so after a failure followed by Later, a stale panel stays on screen. I hide its gameObject there too.

Tests should pin down several things. After a broken archive, the failure text shows and the reminder asks again. Choosing Later then finishes the check with the mLoadInfoUI panel inactive. With the archive mended and "don't ask again" ticked, choosing now downloads it. A later version bump then downloads without any question. The class summary needs a note that the reminder is skipped for players who opted out. I also need to confirm that the unpacker copes with an empty stored entry, which the test archive adds.